Two bugs in the voice-message handling. When reading messages from the panel fails, the connection to the device is left open, so later operations can misbehave. And on models 0 and 3, some rows pick the wrong starting message number because the offset is computed wrongly.

In the read path, when ComVoxVocali.LeggiMessaggi returns false, the code restores the backup buffer from app1, resets the cursor, hides the progress bar and returns. It never closes the device connection, so the link stays open after a failed read. I'll call ComVoxVocali.ChiudiConnessione() in that early-return branch, right after the buffer is restored. This matches what the normal path probably does already; that still needs a look, along with any other early returns that could leak the connection the same way.

In the cell handler, the check for models 0 and 3 subtracts Low_Bound twice from the row's _Progressivo. So the position inside the group comes out too small, and rows that should start at message 5 get 0. The comment says rows past the offset limit should start five messages later, so the position is _Progressivo minus Low_Bound, compared with "> 4". A test should check the row where the position is exactly 5 and the boundary row at 4.